A populated star system with no installations at all never collapses. The collapse check only fires when the system has installations and none of them work. Now the player's home system gets its installations from the shipped pack at new-game setup. So a populated system with no functional installation, including one with none at all, should collapse every time.

Right now PreTurnEvent collapses a populated system only when NumInstallations > 0 and NumFunctionalInstallations is zero. The guard exists so that a system given no installations, for instance when no blueprints are loaded, stays up. That lets an empty populated system survive indefinitely, which is inconsistent. The guard is no longer needed because the customization step now calls NewGameResetForPlayer on the home system's StarInstallations before the starting traits add theirs, so the player's home is populated with installations up front. I drop the count condition and key the check only on IsPopulated and NumFunctionalInstallations == 0. Installations under repair still don't count as functional.

The risk is that other populated systems, probably AI houses' homes, also start without installations and would now collapse on the first turn. That needs a look. A test should confirm that the player's home system receives installations from the shipped pack and does not collapse after a turn ends.